The test suite builds unique names for licences, users, products, branches and channels by pasting a prefix onto a slice of a fresh GUID. The same expression is written out by hand in many tests, and some test classes keep their own private helpers for it, which do not all behave alike: one puts a space between the prefix and the suffix, another does not. I want a single shared way for tests to get a unique name, so the format stays consistent and test code gets shorter.

Right now each test writes its own version of prefix + Guid.NewGuid().ToString("N").Substring(0, 8). This happens in the licence and user tests, in the sales test's DosVentas, and in session setup where the licence name starts with "Sesion". SucursalesTests has a private Unico that adds a space after the prefix. The product tests have a private Nuevo that does not. Keeping these copies apart invites drift, and the duplicates are already inconsistent.

I'm putting a public static Unico(prefijo) on Sesion, since every test already goes through that class. Its format is the no-space one: prefix followed by eight hex characters. The places that used the no-space form call it unchanged. For SucursalesTests I pass the space inside the prefix ("Sucursal ", "Canal ", "Cupo ", "Supervisor "), so those names come out exactly as before. The product code there still strips spaces with Replace(" ", ""), so the "P " prefix it now passes ends up as before too.

I chose not to give the helper an optional separator. A space in the prefix is enough, and it keeps one signature. Both private helpers are deleted, so nothing keeps calling the old versions. I still need to search the remaining test files for other hand-written GUID slices and switch them over.

Nothing in the behaviour under test changes, so the check is that the suite still passes. Uniqueness-dependent assertions are the ones to watch: duplicate-name validation on branches, and the -1 lookup for an unused product code. They should still hold because each call returns a fresh suffix.